The import path brackets its work with calls whose names, CR.W and CR.C, say nothing about their purpose, so readers and maintainers cannot tell what the bracketing does. The calls should read as a clear "enter/exit bulk-read GC latency" scope, and the behavior must stay the same.

ImportSyncedData currently calls CR.W before building the session data and CR.C in the finally block. Both calls run on success and failure alike, and on failure the session data is disposed before the exception is rethrown. The doc comment names the pair, but the names give no hint of what they do. I'm fairly sure from how they're used that they switch GC latency into a bulk-read mode and back, so a class called BulkReadGcLatency with Enter and Exit makes the intent plain. I'm renaming rather than wrapping the pair in a disposable scope, because the existing try/catch/finally already guarantees the exit call and the ordering stays exactly as it is.

The class itself is defined elsewhere, and every other caller of CR.W and CR.C has to move over too. I still need to check whether Enter and Exit count nesting, since imports might overlap. The summary comment is updated to the new names. Tests should confirm that Exit still runs when E or JW throws, and that Enter and Exit stay balanced.